The HUD classes are hard to read. Several methods copy `this` into a local (a tutorial HUD reference, `timeHud`, `theHud`, `hud`) and then call members through that alias, including inside delegates. Some locals also have names that are vague or wrong: `b` in the tutorial-complete layout holds the popup's vertical centre, and in other HUDs a vertical padding is called `paddingX`. This makes the code easy to misread when someone next edits it. The goal is a pure readability cleanup. Runtime behaviour, layout values, analytics events and callback timing must stay exactly as they are now.

In this tutorial HUD, three methods start by assigning `this` to a local. The game-over path stores it as `tutoHUD` and calls `tutoHUD.ShowNextPopupFromStackExecuteOnEmpty`. `DisplayTheArrowAt` stores `tutorialHud` and uses it only inside the opacity-completion delegate to call `Hud.RemoveView(arrow)`. `ButtonForNameBackgroundTexture` passes `tutorialHud` to `skipDemoButtonReleased` and `skipTutorialButtonReleased` from the touch-release handlers. In C#, an anonymous method declared in an instance method already captures `this`, and `this` cannot be reassigned. So these aliases add nothing. They only make a reader wonder whether a different object is meant.

My plan is to remove each alias and use the implicit or explicit `this` directly. That gives unqualified `ShowNextPopupFromStackExecuteOnEmpty` and `Hud.RemoveView`, and `this` as the argument to the skip handlers. I keep the other locals, `arrow` (the `theArrow` field) and `dop` (the `talroDor` field). Unlike the `this` alias, they snapshot a field's value at the moment the delegate is created. If either field is reassigned before the callback runs, dropping them could change which object is used. The neighbouring HUDs carry comments saying exactly this, so those locals are deliberate.

In the tutorial-complete layout, `b` is `rootView.Height / 2f - 2.5f`, the value the title's `Y` is offset from. I rename it `popupCenterY`, the name I also give the shared HUD's `languageOffset` for the identical expression, so the two layouts read alike. The same pass goes through the sibling HUDs. There I drop `timeHud`, `theHud` and `hud`. I rename `paddingX` to `paddingY`, since it only ever offsets `Y`. I also rename `finalLines`, `dl`, `bl` and `menuButtonsStartY` to names that say what they hold. One shared-HUD comment explains that the WhiteScreen handlers close over a local copy. Once the copy is gone that explanation is wrong, so I cut that part of the comment.

No logic changes, so nothing new needs testing. A check should still confirm that the tutorial game-over flow tracks "RewardPopupContinueButton" and moves to mode selection only after the popup stack empties. It should confirm that the arrow view is removed when its fade-out completes, and that both skip buttons still track their events and reach their handlers with this HUD instance. The "Tutorial complete" title must keep the same `Y` position.